The SinCos sample forms crash or misbehave when input is bad or a board call fails during polling. If the compare value box holds text that is not a valid unsigned number, starting the channel throws an unhandled exception. The step (quotient) box is never checked, and its default "1,0" only parses under some locales. When a periodic read or event-status call fails, the timer keeps firing, so the user can get a stack of repeated error dialogs. I want bad input rejected with a clear message, no leaked channel, and exactly one error report per polling failure.

Right now the start handler converts TBCompareValue.Text with Convert.ToUInt32, which throws FormatException or OverflowException on empty, non-numeric or out-of-range input. Nothing catches it, so the form dies. TBQuotient is used later as a step value but is never validated up front. In the timer tick handler, when SinCosRead, SinCosCheckEventStatus or SinCosReadEventValue returns a nonzero code, I call MessageBox.Show and only then BStop_Click. MessageBox is modal but still pumps messages, so timer1 keeps ticking behind the dialog. Each tick hits the same failing call and opens another box.

I'll use TryParse in place of Convert and show a specific message. The quotient check sits near the top, after the labels are cleared and before SinCosInit, so nothing needs undoing when it fails. The compare value is parsed after init, so the channel is probably already claimed by then. That failure path has to call board.SinCosRelease(ModuleIndex, ChannelIndex) before it returns, or the next Start will find the channel taken. I could move the compare parse up beside the quotient check, but keeping it where it is and releasing keeps the control flow close to what exists. In each polling error branch I'll set timer1.Enabled = false before the MessageBox, so no more ticks queue up while the dialog is open. BStop_Click still does the full teardown.

The sibling samples (SinCosRead, SinCosIndex, SinCosTrigger and the other compare form) need the same treatment. Their designers should default TBQuotient to "1" so it parses under any culture. A manual check should cover empty, alphabetic and too-large compare values: each should give one dialog, leave the channel free, and allow a clean restart. A forced read error should produce exactly one dialog.